The preferred-meats report test only processes Carlton Catering:Wedding Expo, so nothing checks how the report handles a customer whose data has a line with no item, such as 1002's. Those lines must still count toward the customer total. The test should cover this case so a regression that drops them is caught.

The theory opens the form with the preferred-meats option and checks that chkPreferredMeats is visible and checked. It sets chkPreferredMeatsByItem, runs ProcessSelected for Carlton Catering:Wedding Expo alone, then reads txtDocument from the preview form. It checks the group total, the customer total of 11.0 and $358.80, and that no "Subtotal" line appears. Carlton's data probably has no item-less line, so the path that totals such a line for a customer is never run. If that path dropped the line, or broke on a missing item while grouping by first character or by item, this test would still pass.

I will pass Abercrombie Foods:Main Street Store, whose data includes 1002's line with no item, as a second selection. I will assert its customer total of 16.0 and $443.75, which includes that line, and note this in the header comment. Both cases run for the byItem flag, so the line is checked under both groupings. The Carlton group and customer assertions and the "Subtotal" check stay as they are. The group strings keep their values, so I should confirm that Abercrombie's lines probably do not add to Group F or Flour 50lb. No production code is part of this.